The field holding the current day's folder ID (year, two-digit month, two-digit day) is called `m_curkmid2`. That name suggests a second subject ID and is easy to confuse with `m_curkmid`. It should get a name that says it is a date. Folder paths must stay exactly as they are.

Right now `m_curkmid2` is set from `DateTime.Now` as year plus month and day, each formatted "00". Its only use shown here is in building `m_savescore`, where it is placed between `m_scorepath` and `m_pfid`. Its XML comment already calls it the current folder ID for the day. The problem is the name. It reads as a variant of `m_curkmid`, which is initialized to "KM", so anyone reading the path code could think the score folder is keyed by subject and not by date. I'm renaming it to `m_curdayid`. I'm not folding the date logic into a helper or computing it inline, because this is purely a rename and should not change behaviour.

The initializer and the path concatenation stay the same, so the folder names produced don't change. The field is public, so other files may still reference `m_curkmid2`. Those need a search and update, or the build will fail. A quick check should confirm that `m_savescore` still comes out as scorepath, then the yyyyMMdd date, then pfid, then a backslash.